In the 3D map view, text, filled polygons, polylines and thick lines that the drawing helper produces go nowhere visible. The helper only writes them through System.Drawing onto the 2D back-buffer Graphics, and the OpenGL window does not show that buffer. Window captions, arrows and other overlays therefore disappear when a 3D window is the drawing target, while rectangles still appear. These primitives should show up in the 3D window too, at the same screen positions and with transparency around them. Drawing into 2D windows should behave exactly as it does today.

Right now TUGrph draws everything straight onto m_g.m_g. drawString uses DrawString at y minus the font height, drawLineD uses DrawLine with a pen of width w, and fillPolygon and drawPolyline use FillPolygon and DrawLines on integer Points built by toPoints, which swaps the pairs in the int array into (x, y). For a 2D Graphics that is correct. For Graphics_GL, which inherits from Graphics, the System.Drawing surface is not what ends up on screen, so these calls have no visible effect.

The Graphics class now has a pair of calls, beginShape and endShape. For a 2D target, beginShape hands back m_g and endShape does nothing. For a GL target, beginShape returns a transparent bitmap Graphics translated so that screen coordinates still work, and endShape uploads that bitmap as a texture quad at the current depth. I'll route every TUGrph primitive through this pair instead of adding GL-specific drawing here. That keeps one code path, and it leaves 2D output unchanged because the same Graphics object is used. Rewriting text and polygon rendering in GL directly would duplicate font handling and antialiasing for little gain.

The bounds matter most. For strings I'll size the box as the string width plus h, by h plus h/2, starting at y minus h, so descenders and any overhang are not clipped. For lines and polygons I'll pass the points together with a margin: the pen width for drawLineD, and 1 for the polygon and polyline. The point overload pads by the margin and a few extra pixels. toPoints has to return PointF now, because the point overload takes PointF[]. I'll build the array once and reuse it for both the bounds and the draw call. I must always call endShape after drawing, even for degenerate shapes. beginShape clamps the size to at least 1 pixel, so zero-area input is fine.

A test should check two things. First, 2D rendering stays identical, since the Graphics is the same m_g and endShape returns early. Second, in a 3D window text baselines, thick lines and polygons appear at the same screen positions without their edges being cropped. Graphics.drawLine and fillPolygon move to the same scheme alongside this.